MapBase publicly exposes its loaded tiles as a read-only dictionary keyed by an internal column/row scheme, including the wrap-around columns of the second copy. That layout is an implementation detail, and the property seems to exist only so tests can look inside. The map's public surface should stop committing to it. Tests should still confirm which tiles load, where they sit, and how they are cleaned up.

Right now the MapBase constructor wraps the private loadedTiles dictionary in a ReadOnlyDictionary, and LoadedTiles hands it out. Its documented keys are (column in MapContainer, row), where column c + columns means column c on the second copy. Any caller that relies on that has to follow how tiles are tracked internally. I'll remove the property and the readOnlyLoadedTiles field. The loadedTiles dictionary itself stays private and keeps doing its job. I still need to search the project for other uses of LoadedTiles, though it is probably only the tests. I could make it internal and open it to the test assembly, but that keeps the tests tied to the same keying scheme. It is better for tests to check what a user actually sees: Image children of each MapPart's TilesContainer, identified by their BitmapImage UriSource. MiniMap's Markers and VisibleArea exist for the same test-only reason, so they go in the same pass.

The tile test should check the following:
- Nothing is loaded before scale 1, then 12 tiles are loaded.
- The 1_0.jpg tile is in part 0 at left 500 with the overlapped width.
- After scrolling across the seam, the wrapped 0_1.jpg and the versioned 0_0.jpg?version=4 are in part 3, and the wrapped tile sits at left 0.
- CleanUpLoadedTiles empties the containers and detaches the tile.
- ReloadTiles gives 9 tiles.
- At scale 0.55 all of them are collapsed.

The MiniMap test should look at the marker canvas and the rectangles' position and size instead.